Two test classes each keep a private helper for waiting on a task started on the UI thread while pumping messages. The copies differ: the AppTests one spins without sleeping and leaves exceptions wrapped. Tests should share one consistent way to wait for such tasks.

DeviceTests has private Pump and Pump<T> helpers. They loop on Application.DoEvents with a 10 ms Thread.Sleep until the task completes, then call GetAwaiter().GetResult(), so a failure surfaces as the original exception. AppTests has its own Pump<T> that loops on DoEvents with no sleep, so it burns a core while waiting. It then reads task.Result, which wraps any failure in an AggregateException. The copies have drifted apart, and a test could now pass or fail differently depending on which class it lives in.

I am moving the DeviceTests version into the shared FormSupport class as public static methods. The generic overload calls the non-generic one and then reads Result, which is safe because by then the task has completed and any fault has already been rethrown unwrapped. DeviceTests picks the methods up through a using static import. AppTests drops its copy and probably needs the same import, which still needs a check. A test should show that a faulted task rethrows its own exception type, and that a continuation scheduled on the UI thread actually runs while Pump waits.